When a StingerPulseInfo is copied with a given bar length, its "play expected response" chance timing is built with a bar count of -1. The copy should use the bar length it was given, so that copied stingers time their responses correctly.

The copying constructor of StingerPulseInfo takes a barLength. It builds _playExpectedResponseChance from the copied _expectedResponse and calls AddEventTime(0.1f, _barLength). At that point the field still holds its initial -1, because _barLength = barLength is assigned only at the very end, after the note, name and velocity are copied. The existing comment even says the earlier AddEventTime calls pass -1, so the bar length passed in is lost for exactly the one call that needs it.

The fix is to assign _barLength straight after Initialise() and before any AddEventTime. I could pass the barLength parameter into the call instead. Setting the field first, though, covers any later use of _barLength in the constructor as well. The field's comment also needs rewriting to match. Other constructors still leave it at -1. It is worth checking how AddEventTime treats -1 there. A test should copy a StingerPulseInfo with a known bar length and check that the event time added to _playExpectedResponseChance reflects that length and not -1.